On tournament day, the tutorial pops up twice: once normally, and again over the pre-match report after the player closes a panel. Players have to dismiss the same narrative twice, and it covers the report. It should appear once, and never over the report.

Right now, when a panel is popped or removed, MenuController calls closePanel and then immediately sends panelWillReShow, plus setPanelContext on pop, to whatever is on top of the stack. That happens while the closing panel is still animating out. If the closing panel's panelDidMoveOut opens another panel, such as the PreMatchReportPanel, the panel underneath has already been told it is showing again. It probably re-triggers its tutorial, which then lands over the report. The fix is to defer the re-show. closePanel takes the uncovered panel and the context, and sends both in its move-out callback, but only if that panel is still topPanel() at that point. That way a panel opened in between wins.

I won't re-check the stack inside popPanel and removePanel. The callback is the only point where the move-out has finished. removePanel only passes an uncovered panel when the removed one was on top, and that matches the old wasTop check. The popUI doc needs updating to say the re-show now comes after move-out. In the season test, I'm adding an assertion to the loop that a narrative option is never visible while PreMatchReportPanel is showing. This pins down that the tutorial doesn't reappear over the report.